ServerApiResult is scattered with duplicate, screen-specific names for the same outcome. Examples are MONEY_SHORTAGE, CREATION_FAILED, InsufficientGold and SERVER_ERROR_MONEY_SHORTAGE. The create-item detail window checks results against these ad hoc names. Callers should use one consistent set of result names for the generic "not enough money" and "failed" outcomes, so that results are compared the same way everywhere.

In the create-item detail window, the result handler branches on ServerApiResult.MONEY_SHORTAGE and shows the INSTANCE1164 message. It branches on ServerApiResult.CREATION_FAILED and shows the INSTANCE1166 "creation failed" text. Other screens express the same ideas with names of their own, such as CREATION_LACK_MONEY, ERROR_ZENNY_IS_SHORT, Failed, Failure and APIREQUEST_ERROR. The enum is being consolidated onto the GAMEAPIRESULT_OK / GAMEAPIRESULT_FAIL / GAMEAPIRESULT_TOO_LOW_MONEY names. So this window should compare against GAMEAPIRESULT_TOO_LOW_MONEY and GAMEAPIRESULT_FAIL, and the branch bodies stay as they are.

The rename only works if every other caller moves in step. That covers NetManager's creation response handling, the gold warehouse, pet synthesis and the room-creation screens. I still need to check that CREATION_LACK_MATERIAL and the earlier branch in this method still map to distinct values. If the server sends a specific code that used to be CREATION_FAILED but is now folded into GAMEAPIRESULT_FAIL, the message mapping should stay the same. A test should feed the too-low-money and fail results into this handler and check that each shows its own message.